The tip/donation dialog and the bundled help file have no test coverage. A regression could ship the dialog without its payment images or contact details, or leave it impossible to close with Esc. It could also ship without a valid help.chm next to the executable. I want tests that catch both problems.

The existing tests drive the app through an AppDir fixture and open modal forms with app.Dialog, inspecting controls through Modal.Get. I'll follow that pattern for the tip dialog opened by toolStripButton_Tip. The test should check that both PictureBox controls (pictureBox_Wx and pictureBox_zfb) actually hold an Image, because a missing embedded resource would leave them empty without any error. The email TextBox should contain an "@" and the web Label should start with "http://". Then I send Escape through Modal.Key and record whether the form is no longer visible. Assertions inside the callback run while the dialog is modal, so I capture the closed flag and assert it after Dialog returns.

For help, I read help.chm from the AppDomain base directory and check the first four bytes for the "ITSF" signature. This proves the file is copied to the output and is a real compiled help file, not an empty or placeholder file. The build probably needs a copy-to-output setting for help.chm, and that still needs checking.